The config tab's store price links (lblConfigStores) have no test coverage. Clicking one should switch which store's prices are used and highlight that store. Without a test, a regression in that click handler would go unnoticed.

In the config section of this test, I open the main config with h.click("llMainConfig") and then go straight on to the shortcuts tab. The store links in lblConfigStores are never clicked, so lblConfigStorePrice_Click has no coverage. The related object-detail work adds a test for inserting an item with quantity and discount, which probably reads the selected store price. That makes the store selection worth pinning down here too.

I take the first LinkLabel from lblConfigStores and call the handler directly through h.call, passing the label as sender. After one click, I assert that the label's Tag is 0. After a second click, I assert that its ForeColor is Color.DarkOrange. I do not assert the exact toggle semantics of the first click. I still need to check in the handler how Tag and color change on repeated clicks, so that these two states match what the handler actually does.